The string-joined execute helpers on this device class cannot say how many replies a command should produce. Callers that issue a command answered by several lines need to state that count while still getting the comma-joined string handler and the default or explicit policy.

Right now the wrapper offers OnExecute overloads that take an AnalyseReturnValueHandler<T> working on a single string. They run it through Adapt, which joins the reply fields with commas, and pass a policy and the commands to the base OnExecute. None of them takes an expected reply count. A caller waiting for several reply lines has to drop down to the base call and lose the string adaptation. The base class probably already has an OnExecute overload that takes policy, expectedReplyCount and commands, but I still need to confirm that it exists before relying on it.

I'll add two overloads that mirror the existing pair. One uses the instance Policy. The other takes an explicit iPolicy. Both forward the count unchanged to the base call and keep the same Adapt and join step. Placing int expectedReplyCount before the params string[] array is the part to watch. A call that passes an int followed by strings should reach the new overload, and the existing overloads must resolve exactly as they do now. Other callers' lambdas may become ambiguous with the extra overloads. That is probably why they now state the type argument explicitly, as in OnExecute<double>.

A test should check two things. The count has to reach the base call unchanged for both the default-policy and explicit-policy forms. Multi-field replies still need to arrive at the handler joined by commas.